The readonly cache and map fields in BrxFullGeometryManager (mGeometryCache, mStairCache, mUpdatedLevels, mRoomElementsProfilesMap) get their instances somewhere other than where they are declared. Every instance should get these fields non-null at construction, however it is created, so nothing sees a null collection.

These fields are declared readonly with no initializer, so they probably get their values in a constructor. Whether they are non-null then depends on every constructor path assigning all four. The class is reached through a static mpInstance. A constructor that skips one, or a new overload added later, would leave a null collection that only fails when the cache is used. The same pattern appears in other classes being changed alongside this one.

I'll give each field its value where it is declared. It then exists before any constructor body runs, and the declaration shows its type and starting state. Keeping the assignments in the constructors and adding checks would spread the same duty further. I still need to find any constructor assignments to these fields and remove them, so no field is built twice. I also need to check that no constructor passes in a different instance. A test should create the manager and check that all four collections are non-null and empty.